The Hearts trick-resolution code in this file is very hard to read. Its locals have names like array, flag, flag2, num, num2, num3, b, a, hsPlayerRoundStats2 and playerId3, and several booleans are stored only to be tested once on the next line. Reviewing or fixing the winner and scoring logic means decoding what each name stands for. I want these locals to have names that say what they hold, and the pointless temporaries folded away. Behaviour must stay exactly the same, so this stays a pure readability cleanup that later logic fixes can build on.

Two methods here matter. The first returns a one-element HsPlayerId array. It ranks the players who followed the led suit by HiSort on CardId. If the trick holds any heart or HsCardId.ClubsQueen, it works out a threshold from the hearts taken so far, unless the moon condition on PassRule, NTricksPlayed == 12 and TotalPoints == 50 holds. It then picks the first ranked player whose HeartsTaken minus the threshold equals the smallest difference. The second method finishes a trick. It records the lowest points, increments NTricksPlayed, credits hearts to the led-suit winner through a struct copy and write-back, keeps AreHeartsBroken sticky, decides who gets QueenOfSpadesTaken, stores the trick and sets MoonShotPlayer. None of that is wrong to read. The names are the problem: flag2, num, num2 and num3 hide which value is the threshold and which is the running minimum.

I'll name each local after its role. In the first method that gives rankedPlayers, hasPointCards, isMoonTrick, totalHeartsTaken, heartsLeft, threshold, lowestDifference, playedClubsQueen and difference. In the second it gives lowestStats, lowestPoints, leadSuitWinner, winnerIndex, winnerStats, winningPlayer and queenTaker. I'll also drop the alias b, which only copies num, and use totalHeartsTaken directly. Booleans that are assigned and then tested once (flag4, flag, isComplete, and flag2 inside the Single delegate) become inline conditions. That is as far as I go. Rewriting the LINQ chains or merging the two winner computations would make the code tidier, but it could also change ordering or throwing behaviour, and that does not belong in a rename.

Scoping needs care. The foreach variable becomes playerId, and the query after the loop also uses playerId as its range variable. The loop's scope ends before the query, so the two do not clash. The Any lambda captures the loop variable, but it runs straight away, so capture semantics do not matter. In the second method the old int named playerId becomes winnerIndex, which leaves no shadowing there either. The comment that names num3 must now say lowestDifference, or it will point at nothing.

Some of the logic looks questionable. Inside the loop the ClubsQueen holder's difference is forced to int.MaxValue, but the final query recomputes the difference without that override. The queen is tracked through ClubsQueen and Red2ID, and the field is called QueenOfSpadesTaken. I am not endorsing any of that. I am leaving it untouched only so this cleanup cannot be blamed for a change in outcome, and each point deserves its own look afterwards. The same goes for lowestPoints: the comment says a zero value skips a later division, so I keep computing it exactly as before.

No other file should need changes, because every rename is local to a method body and no member, parameter or public name changes.

To pin this down, characterization tests should pass unchanged before and after. One covers a trick with no hearts or queen, which must return the highest led-suit player. One covers a trick with hearts, where the threshold selection is taken from a known PlayerStats layout such as 20 hearts taken giving a threshold of 6. One covers the moon case on the twelfth trick under NoPassing. One checks that HeartsTaken is credited to the led-suit winner and persists in PlayerStats. One checks that AreHeartsBroken and QueenOfSpadesTaken never switch back off. One checks that Single still throws when zero or several played cards match CardId.